The numeric text box validation rejects input it should accept. Typing over a selection is checked as if the typed character were the whole text, so replacing part of a number behaves wrongly. A field with a positive minimum blocks the first digits someone types, and on machines whose culture uses a comma decimal separator, valid values like "12.5" are checked as if they were 0. Fix all three.

Right now, when the box has selected text, the candidate string is just the typed value, so selecting two digits of "1234" and typing "5" validates "5", not "154". I want the candidate to be the current text with the selection removed at SelectionStart for SelectionLength and the value inserted there. That mirrors what the box will actually contain. The range check also fires on every keystroke, so with a minimum of 10 the first "1" fails and the user can never get going. Clamping the lower bound to Math.Min(minValue, 0) keeps the maximum enforced while typing and leaves the real minimum to be checked elsewhere, which probably still needs a look. One edge case: a positive minimum with a zero maximum now clamps to 0 and 0, which the existing rule treats as range check off.

The regex only accepts a dot as the decimal separator, but decimal.TryParse uses the current culture. In a comma culture, "12.5" can fail to parse and be checked as 0. Parsing with NumberStyles.Number and CultureInfo.InvariantCulture makes it match the regex. Tests should cover replacing a mid-string selection, typing the first digit under a positive minimum, and a dotted value under a comma culture.